Some of our game tests capture log lines while the game runs by adding a handler to Unity's log event and taking it off again by hand. In the stage 1 tutorial test, the handler is only taken off near the end, after many assertions. If any of those assertions fails, the handler stays attached and keeps collecting lines into later tests. Another test repeats the same capture code with its own cleanup. The capture should always stop when the captured steps end, even on failure, and tests should be able to do it in one short, consistent form.

Right now this test builds a list, attaches a lambda to Application.logMessageReceived that keeps lines starting with "[NMLog] SendGameLog 300/2", and then runs the swipe, the piece-position and scene assertions, the wait for CPopupTutorialReward, and the OK tap. It detaches the handler only just before asserting that a single end log carries " PlayScore=" with the server's score. There is no try/finally. Any failing Assert.Equal, Assert.True or DropUntil check leaves the handler attached, and it keeps appending to a list nobody reads while the following tests run. The notification test elsewhere already does this correctly, but it needs a dozen lines of try/finally to do it.

So I want one helper on TestHost, LogsDuring(strStart, body). It attaches a filtering handler, runs the body inside try/finally, always detaches, and returns the matching lines. Both tests can then use it. I considered simply adding try/finally to this test, but that would be a second copy of the same boilerplate, and the next test to capture logs would likely miss the cleanup again. A helper keeps the prefix filter and the cleanup in one place.

In this test I move the game steps and their mid-run assertions into the body, ending with the CPopupTutorialReward tap and its "wait 200". The capture window therefore closes earlier than before: it ends after the tap instead of just before the PlayScore assertion. The steps in between only read state and check it, so the end log should probably already be in the list by then. I still need to confirm that the stage and player lookups do not drive the game further. Assertions made inside the body still fail the test, and the finally now makes sure the handler is gone when they do. The notification test shrinks to a single expression-bodied lambda around Program.Run.

The existing assertions still pin the behaviour down. Assert.Single on listEndLogs checks that exactly one game-end log was sent during play, and the PlayScore check ties it to the score the server stored. The push test still expects both ID_LocalPush_SaveFriend and ID_LocalPush_LifeFull.